Every rights check in the user and group management screen passes the "see and modify all" user-right feature with an explicit integer cast in front of it. The cast is noise and hides what type the rights API actually expects. If the feature value's type and the check methods ever drift apart, the cast would quietly cover the mismatch instead of letting the compiler flag it. I want these call sites to pass the feature value as it is, with no cast. Removing a user, adding or editing a group, moving users between groups and changing group rights must behave exactly as they do now.

In this screen, every place that guards a sensitive action calls either `myUserLogin.HasRightForFeature` or `myUserLogin.HasRightForFeatureWithPasswordConfirm`. Each call passes the section name "UsrRight" and `UserManager.FEATURE_USR_RIGHT_SEE_MODIF_ALL`, always wrapped in `(int)`. The password-confirm variant also takes `confirmtitle` and `confirmtext`. The guarded paths are: removing a user, opening the add-group form, editing a group from its tag, deleting a group, adding a user to a group, removing a user from a group, and changing a group right mask through `ChangeGroupRight`.

The cast adds no information at these sites. Because nothing else in the code base needs to change for the cast-free calls to compile, the constant's type is probably already accepted directly by both check methods. It is either an int itself or exactly the parameter type. So the cast is at best redundant. At worst it masks a future mismatch: if someone changes the constant to an enum, or changes the method parameter to a typed feature identifier, a hard `(int)` keeps everything compiling while possibly no longer meaning the same thing. Without the cast, the compiler checks the type agreement for us.

I could introduce a local helper or a field holding the casted value and reuse it in all seven places. That would only move the cast, not remove it, and it adds an indirection for no gain. Passing the constant directly is the smallest change that makes intent clear. I keep the call shape unchanged: the same section string, the same feature, and the same title and text arguments.

The main thing I need to check is overload resolution. If `HasRightForFeature` or `HasRightForFeatureWithPasswordConfirm` has more than one overload, for example one taking an int and one taking the feature's own type, dropping the cast could route these calls to a different overload with different behaviour. I need to look at the `myUserLogin` class and confirm there is a single applicable signature, or that any overload now chosen does the same thing. I also need to confirm the constant is not a wider numeric type that only converts implicitly by accident. A long or uint would make the call fail to compile, which is fine because it is loud, but I want to know beforehand.

Nothing else in this file has to change. The surrounding logic stays the same in every guarded branch: the `dataBaseChanged` out-parameter handling, the `redisplayUser` computation via `UserManager.IsUserInGroup`, the error message boxes and the comment about the add form only needing the right. Other screens may use the same cast pattern with this or other feature constants. Those are worth a look for consistency, but they are not required for this change to compile or behave correctly.

A test should confirm that the rights decisions are identical. A user who has the "see and modify all" right in "UsrRight" can still open the add-group form and edit a group without a password prompt. Each destructive or rights-changing action still prompts for password confirmation with the same title and text. A user lacking the right is still refused in every one of those paths. Beyond that, a successful build is the main check, since the point is that the types line up without a cast.